Switching between modules or returning to the guide in the main window leaks resources. Each old module's controls are dropped from the detail panel, but their handles and resources stay alive. Over a long session, repeated navigation should release whatever the previous view held.

There are two places that swap the content of pnlMainDetail. One shows the Navigation guide and the other adds a module instance. Both call pnlMainDetail.Controls.Clear() and then add the new control. In WinForms, Clear only detaches the children and never disposes them. Each discarded module therefore keeps its window handles, GDI objects and any grids or event subscriptions it owns. A user who switches modules many times may eventually run out of handles.

My fix is to snapshot the current children into an array before calling Clear, then dispose each one afterwards. I take the snapshot because disposing a control while iterating the live collection would change the collection as it is enumerated. Disposing after Clear also keeps the "Controls[0] is the active module" assumption intact. One thing still needs a look: whether anything else keeps a reference to the old module, such as a cached instance that gets reused. If it does, that code would later touch a disposed control. A test should switch modules repeatedly and assert that the previous control's IsDisposed is true while the new one is live.